When a key file is chosen through the file dialog, its name label can come out blank. This happens whenever the returned path uses forward slashes instead of backslashes. Any path separator should work, so the chosen file's name is always shown. This matters in both tool windows.

GetFileNameFromPath searches for the last backslash and takes the text after it. If that index isn't greater than 0, it returns an empty string. A null or empty path returns the prompt text instead. So a path that separates folders only with forward slashes finds no backslash, and the label for a chosen key such as MAC_KEY ends up empty. The same helper exists in another window's code, so both copies need the fix together.

The smallest change is to look for the last of either separator. That keeps the existing index > 0 rule and the substring logic exactly as they are. I'm not switching to Path.GetFileName, because it would change the empty and edge-case behaviour the doc comments describe. In particular, a separator only at position 0 still returns an empty string. A mixed path takes whichever separator comes last. The tests should pick a real key file and check that MAC_KEY shows just its file name, in both tool menus.